The app news/config endpoint and the mobile backend address are hardcoded in the services, so pointing the app at a different server (staging, a new host) means editing source in several places. Both server addresses should come from one configurable place instead.

Right now ConfigService builds its request URL from a literal host string plus the path under /app/v{0}/, and the mobile service client elsewhere is constructed with a literal backend address. Changing environments therefore means hunting through each service. Settings already supplies DeviceId here, so it is the natural home for the base addresses. I'll read Settings.AppNewsUrl as the prefix and keep the path and query (version, file-time timestamp, device id, language) exactly as they are. The MobileServiceClient gets Settings.BackendUrl the same way. I'm also registering ConfigService with an assembly-level Dependency attribute so it can be resolved through the dependency service rather than constructed directly.

The settings value must not end in a slash, or the URL gets a double slash, so the defaults need a look. Settings itself needs the two new properties, and any callers that instantiate ConfigService should probably move to resolving it. A test should check that the built URL starts with the configured base and still carries all three query parameters.